When a medicine's stock balance is not a whole number of boxes, the cost of a sale is worked out from the wrong balance, so its cost lines and prices come out wrong. The balance should be the real number of parts on hand, so the cost is spread over the right lots.

The balance query sums quantity plus DET_SHOW in the smaller unit, scaling DET_kind 0 rows by med_unit2_num. It then adds Int of that whole sum to the same sum Mod MED_UNIT2_NUM. Whenever the sum is not a multiple of MED_UNIT2_NUM, the remainder is counted twice. For 25 parts with probably 10 parts per box, the query gives 30 instead of 25. When the balance is whole boxes the Mod term is 0, which is probably why the earlier tests did not catch it. The whole-box part was meant to be the sum divided by MED_UNIT2_NUM, truncated, then multiplied back by MED_UNIT2_NUM. I add that division and multiplication and keep the Mod term. This keeps the split into boxes and loose parts, and the result again equals the plain sum. Dropping the split for a bare Sum would also work, but I keep the form the query already has.

The test needs a balance that is not whole boxes, built from two lots at different prices. I buy 2 boxes at 1000, then 15 parts at 120, then sell 10 parts, which leaves 25 parts. A sale of 25 should then cost 10 parts at 100 and 15 parts at 120.